Formatting a number with a format string silently fails whenever the boxed value is not exactly the expected type. For example, an int 5 with "n2" comes out as "5" instead of "5.00". Any boxed numeric type should be honoured by the format so bound values display consistently.

The method checks the first character of the format. For d, x, D or X it unboxes the value with a cast to long. For everything else it casts to double. An unboxing cast only succeeds when the boxed type is exactly that type. So a boxed int, float, decimal or short throws, the catch falls back to plain ToString, and the format is ignored. The existing comment even records this as the result: 5 with "n2" gives "5". That is the bug to fix.

I'll use System.Convert.ToInt64 and System.Convert.ToDouble instead. These accept any IConvertible, including boxed longs and doubles, so those cases behave as before. The alternative is to switch over every numeric type, which is verbose and easy to get incomplete. One edge case is a fractional value with an integer format: Convert.ToInt64 rounds it where the cast would have thrown. Non-numeric inputs still probably throw and fall back as before. Tests should pin down int with "n2" giving "5.00", int with "x" giving hex, decimal with "f1", and a non-numeric object falling back. I'll also update the comment.